If I connect over the Bluetooth socket, switch the radio to serial mode and then click disconnect, the socket link is not really released. Connecting again in socket mode then does not give a working link, and echoed data never arrives. Disconnecting should always free whatever link is open, whatever mode is selected. A read failure should also end the connection. Serial mode should also stay not connected when no port opens.

Teardown in the connect/disconnect handler branches on IsSelectPort as it is at the moment of the click. Serial mode closes serialPort and bluetoothSerialPort, and socket mode closes client. If the radio changed since the last connect, the old kind of object survives. The BluetoothClient in client stays open and non-null, and the thrReceiveUii reader from the old link is left running. A later socket connect probably then fails to start a fresh reader or fights the stale one. I could record the mode used at connect time and tear down by that. But releasing every non-null object is simpler and cannot miss a kind. So I close serialPort if it is open, dispose and null bluetoothSerialPort and client, and abort and null thrReceiveUii so the next connect starts its own reader. The reader's empty catch also swallows read errors and leaves isConnect true. It should set isConnect to false so a dead link is not reported as live.

The test should connect in socket mode and switch to rbport before disconnecting. It should assert that client is null, then switch back to socket and reconnect. Sending "7E" should then show up in txtRe. A second test pins the serial case where no port opens, using Bench.Silent. The button stays "Connection", and send answers "设备未连接".